When a category is saved in the cost-category catalogue, it is hard to tell why the form sometimes misjudges where a node belongs, especially when a parent's stored level does not match the one expected. The form should show the SQL query it runs for the level lookup each time it saves, so the problem can be diagnosed. The catalogue UI tests must accept these query messages instead of failing on them. Those tests should also run only against a normal (non-demo) start of the main window, not once per demo flag value.

Right now every catalogue test (vehicles, firms and persons, products, categories, lookup values) is a Theory with InlineData(True) and InlineData(False). Each one passes its demo argument to StartMain, so each scenario runs twice. The category test ends with Assert.Empty(Messages), which assumes no message box appears during the whole add, select and edit flow. In frm_Kartoteki_Kategorie, the save path builds an sql string in a Select Case and then fills DsKategoria through an OleDbDataAdapter. The comment there says the WHERE clause also checks the level, so a parent whose stored level differs may not be found.

I want the form to show that sql in a MsgBox just before the adapter is created, so whoever is saving can see the exact level query. That breaks Assert.Empty in the category test, because each save now produces a message. I could filter out or suppress the box in the test. But the point is that the query is visible, so the test should say what it expects: every captured message is the level query, meaning it starts with "SELECT". Assert.All with StartsWith states that, and it still catches any other unexpected dialog. I add a short comment saying each save shows its level query.

At the same time I change all five tests from Theory to Fact and call StartMain(False). These tests should cover the regular start only. The demo variant probably goes through other data or startup behaviour that these scenarios are not meant to check. Making the change across the whole class keeps it consistent, so no test keeps a leftover demo parameter. Apart from the category test's final assertion, only the attribute, the method signature and the StartMain argument change in each test. Otherwise the test bodies stay as they are.

One edge case: Assert.All passes on an empty collection, so the category test does not prove that a message appeared. It only proves that whatever appeared is a SELECT. If I want to guarantee that the query is shown, I would also need a non-empty check, and I should decide whether that is worth adding. I also need to check that the Messages helper records the MsgBox text exactly, with no prefix, so StartsWith matches. The other catalogue tests may also go through forms that now pop the query, and I should look at whether any of them still assert that no messages appear.